The older alignment grid control no longer builds against the reworked grid and alignment-row framework. Its base container has no separate rows panel any more, and row creation, navigation key events, graphics provider lookup, link type values and selection state have all changed shape. This control still has users, and the new GUI alignment classes now sit in the same namespace. The grid needs to compile again beside them and keep behaving as before: the same link drawing, drag-selection autoscroll, keyboard navigation and row wiring, just on top of the new building blocks.

Right now AlignmentGridEx derives from GridContainer<AlignmentRowData, AlignmentRow> and leans on several things the framework has dropped or reshaped. It overrides CreateRow(bool dummy). It makes Panel1 transparent in InitializeComponent. It measures mouse positions and draws link curves in Panel1 coordinates. It writes the _disableAutoScroll field directly. It asks TheGridGraphicsProvider for providers with a plain false. It compares row.Data.Type against OneToOne, MultipleSourcesOneTarget and MultipleSourcesMultipleTargets. It relays GridNavigationKey with a single KeyEventArgs. None of that fits the new API any more.

The new alignment GUI classes, including AlignmentRow, SelState and the new row data, live in RentaZo.ReferenceDocuments.GUI, and the link types come from ReferenceDocuments.Common. If I left this class in RentaZo.ReferenceDocuments, its names would collide or resolve ambiguously with those. So I'll move it into its own Legacy sub-namespace and pin the ambiguous names with using aliases: Language, AlignmentRow and AlignmentLinkType. SelState gets qualified as GUI.SelState in the property, because a bare name there is probably ambiguous too. The base type becomes GridContainer<AlignmentGUIRowData, AlignmentRow>. I'm choosing to adapt the class rather than delete it and point callers at the new grid, because callers still depend on its exact selection and drawing behaviour.

Now that the rows sit on the grid itself, every Panel1 coordinate becomes ClientRectangle, and every Panel1.PointToClient becomes this.PointToClient. The transparency line goes away, with a comment left behind saying why. The autoscroll band logic stays as it is: the 25-pixel and 3-pixel re-enable zone, the 10-pixel scroll strip, and the midpoint Min/Max clamps. It just measures against the control's client area. I need to confirm that the old Panel1 really filled the client area. If it didn't, the bands shift by its offset. _disableAutoScroll is replaced by the base's DisableAutoScroll property.

The navigation delegate gains a bool test parameter. My reading is that it means "report whether you would handle this, without acting", but that needs a check. row_GridNavigationKey passes test through to OnGridNavigationKey and to our own GridNavigationKey event. One thing I want to look at: handleKeyBoardSelection still runs after the base call even when test is true. If the base does not move the active row in test mode, oldRow equals the new row and this is probably harmless, but I should verify it. For TabPressed and CaretRunOutAtTop/Bottom, event hookups move to method-group syntax. Graphics providers use Targets.NonTranslatable in place of false, assuming that is what false used to mean.

The link type mapping is the riskiest part. In the new enum, MultipleSourcesMultipleTargets becomes CrossLink, OneToOne becomes Auto, and MultipleSourcesOneTarget becomes Confirmed. The branches already imply those meanings. The cross branch uses CrossPair and magenta curves. The decile-coloured line is for automatic confidence. The dark blue line is for confirmed links. Still, I should check the new enum's documentation so that confirmed links aren't drawn as auto links or the other way round. Unaligned stubs, the off-screen curve endpoints at the top or bottom edge, and section-break lines all keep their logic.

Tests should cover several things. A cross link whose partner row is off screen should end at ClientRectangle.Top or Bottom at mid-width. Auto and confirmed links should get the decile colour and dark blue. Drag-selecting near the edges should call UpOne or DownOne inside the 10-pixel strip and re-enable autoscroll inside the band. Keyboard navigation with test set should not change the selection. Rows created and disposed should attach and detach every handler symmetrically.